The MPR window's slider and crosshair refresh logic is spread across helpers with unclear or overlapping names, and different call sites use different entry points for what appears to be the same "bring the side controls in line with the current view" step. I want one clearly named path used everywhere, so the behaviour stays consistent and is easy to follow.

After a view update, MprWindow re-renders each pane and calls RefreshSidePanels before posting the status text with the crosshair and window values. The reset and plane-setup paths in the other file do the equivalent step through the unclear djd(), and djg() removes the crosshair overlay. Two names for one step invites drift, so I am routing every caller through a single SyncSliders and giving djg the descriptive name RemoveCrosshairOverlay. Before I drop RefreshSidePanels here, I still need to confirm that it did nothing beyond syncing the sliders. Otherwise that extra work would silently stop after a render.

In the slice-change guard, I am making the check read dec rather than SelectedAnnotation. This only preserves behaviour if both hold the same selection object, and that still needs verifying. The selection must be cleared only when it exists, belongs to this pane (AnnotationIndex == pane), and its Caption differs from the slice key. A comment still mentions djg and should be updated. Tests should cover three things. A selection on another slice is cleared when the slice changes. A selection on the same slice survives. Slider positions match the crosshair values after a render and after a reset.